The game never registers for push notifications when it starts, so players cannot receive pushes. The start should register the device for push notifications alongside the local notifications and payments setup, before the profile is synced, so pushes are available from launch.

Entrypoint's start currently prepares the platform, loads settings, starts the local NotificationController, initializes SSingleton<PaymentsMaker> and then syncs with the backend. Nothing in that sequence touches push. The PushNotificator singleton probably already wraps Pushwoosh registration, so I only need to call SSingleton<PushNotificator>.I.Init() in the start. I'm putting it right after the local notifications and before payments and the backend sync, so registration happens early and doesn't depend on the profile. I'm not doing it lazily later in the welcome scene because the start is where the other services come up. I'll also update the class summary to mention push.

A registration failure must not stop the start. The test expects the log to contain "Pushwoosh.RegisterForPushNotifications" and "Error ocurred while registering to push notifications". The same batch of work adds the mobile analytics reporter, the event tagging, and GoogleAnalyticsV4 to the Entrypoint scene. Those are covered by their own test.